The test helpers repeat the same query: take every active object, get one component type from each, and keep the ones that exist. `Find` and `Agents` each write this out inline. I want a single shared query so that new helpers can reuse it and each helper stays a one-liner that is easy to read.

Right now `Find<T>` selects `GetComponent<T>()` over `Engine.ActiveObjects()` and takes the first truthy result with `First(c => c)`. `Agents()` does the same select, filters with `Where(a => a)`, and builds an array. So there are two copies of the same component-gathering logic that differ only in how they finish. I'll pull that logic into a generic `All<T>()` that returns every non-null component of type `T` as an array. Then `Find<T>` becomes `All<T>().First()` and `Agents()` becomes `All<AgentScript>()`. `Fires()` also scans `ActiveObjects`, but it filters on `parent == null` and returns transforms, so it doesn't fit this shape and I'll leave it as it is.

One behaviour difference matters. `Find` used to stop at the first match, and now it builds the whole array first. That is fine for test code. When nothing matches, `First()` still throws, so the failure mode stays the same. Existing tests that call `Find` and `Agents` should pass unchanged, and that confirms the refactor.